Discovery misbehaves in several ways. One malformed SSDP reply, such as a LOCATION with no URL, kills the listener and later valid replies are lost. Hosts from LOCATION keep their ":port", so callers get "host:8080" instead of an address. A busy broadcast port throws on a pool thread and can take the whole program down. The multicast listener fails on Windows. DNS discovery can return before the slowest name resolves. unixTimeMs gives wrong values. Discovery should survive bad replies and bad ports, report bare hosts and wait for every lookup.

Several of these faults come from how the receive workers end. In the M-SEARCH, multicast and broadcast listeners, any exception inside the receive loop hits a catch that logs and then returns. That skips whatever follows the loop, which I expect is where the UdpClient gets closed; I still need to check that in each worker. A bad packet therefore ends discovery early and leaves the port bound. Changing those returns to break lets the worker leave the loop and run its cleanup. The biggest trigger is parseMcastResponse. It splits the LOCATION text on '/' and reads index 2 without checking the length. "LOCATION: none" has no slashes, so that read throws. I will guard the index and leave parsedIP at its default when the URL is too short.

The same parser passes "127.0.0.3:8080" straight through. For "http://host:port/path", element 2 is host:port, so splitting it once more on ':' and keeping the first piece gives the bare host that callers expect. The multicast sibling file documents this too. There are also two crash sources outside the receive loops. The broadcast listener calls Bind with no try, on a thread pool thread, so a port already in use is an unhandled exception and can end the process. I will wrap the setup in try, log, close and return. The sender in the broadcast path closes only after a successful Send, so I will put it in a using block.

On Windows the multicast listener calls JoinMulticastGroup before Bind, and the OS rejects a join on an unbound socket. Joining right after Bind fixes it, with the TTL of 4 unchanged. The M-SEARCH path has a quieter race. It bumps UdpPort and then queues the work, but the queued delegate reads UdpPort when it runs. Two quick calls can both bind the second value, or the log can name a port that was never bound. I will copy the value into a local, searchPort, when the call is made and use that both for binding and for the log. Putting a lock around UdpPort is the other option, but it would still leave the worker reading shared state late, so the local copy is simpler.

The DNS wait loops until DnsLookupsCompleted reaches MAX_DNS_LOOKUPS. The host list holds the numbered names plus the bare prefix, so it has one more entry than that constant. The wait returns as soon as all but one lookup completes, and the slowest name gets dropped. Waiting on hosts.Count counts every name, and the doc comment on MAX_DNS_LOOKUPS should say this. The callback also calls ipv4.ToString() in a Debug line before its null check. Passing ipv4 to String.Format directly avoids the NullReferenceException in the same place that increments the count, since that exception could stop the callback before it counts and pulses.

unixTimeMs computes 1000 * unixTime() in int arithmetic, probably because unixTime returns int. Current epoch seconds times 1000 overflows int, so the result wraps before it is widened to long. Writing 1000L makes the multiply happen in long.

The tests should pin each of these. One sends "LOCATION: none" and then a valid reply with :8080 to the M-SEARCH port, and expects "127.0.0.3" with DISCO_MSEARCH. A second holds a broadcast port open, starts broadcast discovery on it, and then expects a normal discovery on another port still to work. A third uses a fake name server that answers cydero-4 a second late, and checks that the DNS path still reports it. Because sockets stay open for the whole discovery window, the shared helper should sleep past DISCO_TIMEOUT_MS before the next test reuses a port.